In the method that reads an export workbook and builds the header key/value table, each branch of the `filecategorytext()` check creates its own temporary two-dimensional array and then copies it into `ret`. This adds noise to a method that is already dense with cell lookups, and it makes the two branches harder to read and compare. I want the branches to fill `ret` directly, with the returned contents, row offsets and behaviour left exactly as they are.

Today the method branches on whether `this.filecategorytext().Trim()` equals "一般出口". In either branch it builds a local `string[,] ret2` of size 11 by 2 and fills it from cells on `Sheet`. The cells are one row lower in the "一般出口" case, for example row 14 versus row 13 for CSMID, and 16 versus 15 for InvFrom. The branch then assigns `ret = ret2` before the shared `return ret`. The temporary serves no purpose. It is declared twice under the same name in sibling scopes, and the reader has to check that both branches really do copy it back. The clean fix is to initialise `ret` directly with the array initializer in each branch and drop the trailing assignments.

I keep the two-branch structure rather than folding the row offset into a single initializer. The commented reference to (11,4) above the branch suggests the two layouts may diverge further, so a larger restructure is probably out of scope. I need to confirm that `ret` is declared above the branch with a compatible `string[,]` type, so that assigning a `new string[11, 2]` initializer compiles. Nothing else in the method needs to change. A test should open sample workbooks of both categories and check that the returned 11-by-2 table matches, key for key and value for value, what the method produced before. The Warehouse, BusinessCategory "出口" and FN rows need special attention.